On Mono, async continuations in the Ralnelix UI test harness do not reliably run on the thread that owns RalnelixMain. Tests that await UI work can then hang or touch controls from the wrong thread. Continuations need to marshal back to the main form's thread so tests run deterministically.

Right now the test setup installs a WindowsFormsSynchronizationContext, creates and shows RalnelixMain, then starts the answer timer and pumps until Current is set. On Mono, that context posts through a control tied to whichever thread first used it. That thread is not necessarily the one that owns the main form. So an await that captures the context can resume somewhere other than the form's message loop, and PumpUntil may spin forever or controls get accessed cross-thread.

I'll keep the existing context for creating the form. After Main.Show() I'll replace it with a small SynchronizationContext subclass that holds the main Control. Post goes through BeginInvoke and Send through Invoke, so every callback lands on the form's thread. CreateCopy returns the same instance, since it holds no per-copy state. I prefer this to trying to pre-warm Mono's context, because it targets the form directly. A test should check that an awaited continuation resumes with InvokeRequired false on Main.